The hub page's card list currently has no header and shows nothing when it is empty, and the page's title bar has no title content. The hub should show a header above its cards, a proper empty-state view when there are no items, and a title in its title bar, matching the other page views.

Right now the HubPage constructor only calls InitializeComponent, so collectionView has no HeaderTemplate or EmptyView and titleBar has no TitleTemplate. The page also imports NorneDex.Shared.Views.Forms, which it should no longer need. I'll drop that import, since the shared cyrolin.Core helpers probably cover what it was used for. I want to set these three things in code-behind right after InitializeComponent. The header goes in as a DataTemplate built from a factory method, CreateHeaderTemplate. The empty view is a ready content view from PrapareEmptyContentView. The title template comes from CreateTitleTemplate. The name PrapareEmptyContentView is misspelled, but I keep it so it matches the method it has to call.

Building them in code rather than XAML lets the templates pull in shared resources the way other page views do, such as InvitationPage with AppCardTemplate. I still need to check that those three helper methods exist on the page with matching signatures. HeaderTemplate wraps a Func<object>, so CreateHeaderTemplate must return an object. The existing CollectionView_SizeChanged handler is left as it is. A test should check that the header, the empty view and the title all render on a fresh hub page, and that the empty view shows when the collection has no items.